The PQA forms pull in namespaces from libraries they never use, such as Aspose.Words, several TeeChart and LightningChart sub-namespaces, and DotNetBar SuperGrid. This ties the build to those assemblies. The project should build against only what it really uses, so views like the logger can run under automated tests.

This file imports Steema.TeeChart.Functions, Steema.TeeChart.Styles, the three Aspose.Words namespaces, and Arction.WinForms.Charting.LineSeries. As far as I can tell, nothing in the class body uses them. The Aspose.Words ones keep an assembly reference alive that a lean build or a test host should not need. I will drop those imports and keep the ones the form code uses: Steema.TeeChart, the Arction annotations, axes, SeriesXY and views, and System.Drawing.Imaging. The same trimming applies in the other forms. The compiler will show whether an import I thought was unused actually is used. The field myHandle is typed funHandle, and that type probably resolves today from somewhere that will no longer be reachable. Rather than keep that dependency, I will declare a private delegate funHandle(int nValue) inside this class. I need to check that every place that assigns or invokes myHandle passes a single int.

A test should open the logger view on a folder of generated CSV recordings. It should wait for the chart to fill, then check exact sample values in the first SampleDataSeries. That proves the form still builds, loads and plots correctly without the dropped libraries.